When the service router hits an exception, the 500 response body holds the whole exception text: type name, message and stack trace. Callers should get only the exception's message. The full details should still go to the log for diagnosis.

Right now RouteRequest catches any exception, passes it to LogError, and then builds the HttpStatusResult body from error.ToString(). That string carries the exception type's full name, the message and the stack trace, so clients receive internal detail that belongs only in the log. The fix is to use error.Message as the body. The catch block still calls LogError(error) first, so the log keeps the complete exception. I'm keeping the status at InternalServerError. I'm also not sanitizing or inventing a generic text, because the message alone is still useful to callers. The summary comment on RouteRequest needs to say the error is logged in full and the response carries only the message.

The existing router test checks that the body starts with the NullReferenceException type name, and that will no longer hold. I'll rename the test and make it assert the body is exactly the standard null-reference message. I'll allow an optional trailing period, since runtimes probably differ on that punctuation.